When the chat panel's prefab lacks one of the named parts that the chat widget expects, the failure appears deep inside the widget's own setup, far from the cause. Opening the chat panel should instead fail right in the panel's own wake-up, at the missing part, so a broken prefab is quick to trace.

Today `Panel_Chat.OnAwake` finds the "Widget_Chat" child, takes its `Widget_Chat` component and calls `OnInit` on it. The widget probably finds its sprites, label, scroll panel and table by name when it wakes. So a renamed or missing child surfaces as a null reference somewhere inside the widget, not at the panel that owns the prefab. I walk those same paths from the panel first: "Sprite_Person", "Sprite_Direct", "Sprite_BG", "Sprite_Person/Label_Num", "ScrollView" and "ScrollView/Table". Only after that do I take the widget and call `OnInit`. I keep this inside the panel rather than adding guards to the widget's own file, which is a separate change.

The checks have a limit. A missing transform throws at once, because the result of `Find` is dereferenced. A missing `UISprite`, `UILabel`, `UIPanel` or `UITable` on a part that does exist is not caught, because the result of `GetComponent` is thrown away. The list also has to be kept in step with whatever `Widget_Chat` looks up. A test should confirm that an intact prefab still sets `mWidget` and calls `OnInit` as before. It should also confirm that removing any one of those six parts makes `Panel_Chat.OnAwake` throw before `OnInit` is reached.